The OnKeyPress digit filter in the College text control compares key characters against the bare numbers 48 and 57. A reader has to know ASCII codes to see that these mean '0' and '9'. The check should show plainly which characters it accepts or rejects, and the behaviour should not change.

OnKeyPress tests e.KeyChar against the numbers 48 through 57. In Text mode a character in that range is swallowed. In the other mode it sets RightToLeft to No and swallows anything outside the range. A comment explains that 48 to 57 are '0' to '9'. That comment is the only thing making the condition readable. If I write the bounds as the char literals '0' and '9', the code says this itself, and the comment can drop the code numbers. The comparison stays exactly the same, because KeyChar is a char and the literals are chars. One oddity needs care: the comment says Numeric mode keeps backspace (8), but the condition only passes digits. I won't change that here, and the comment still says (8).

I'm not using char.IsDigit. It accepts Unicode digits from other scripts, so it would change which keys get through. In other files I'm doing the same cleanup: a column type check written as 130 becomes OleDbType.WChar, and KeyValue comparisons use Keys.Back and the NumPad0 to NumPad9 constants. A test should confirm that Text mode drops '0' and '9' but not '/' or ':'. Numeric mode should do the reverse.